Right after the top/bottom flip in the profile-building step, the same `minimizeProfile` condition is tested twice in a row, with an unrelated assignment between the two checks. This makes it hard to see what happens to the bottom curves. I want this tidied so that everything done to the bottom when not minimizing reads as one step, with no change in behaviour.

After `FlipBottomWithTopIfNeeded`, the code copies `BottomCurves` into `BottomCurvesUnCut` when `minimizeProfile` is false. It then always copies `TopCurves` into `TopCurvesUnCut`. Then it checks `!minimizeProfile` again before replacing `BottomCurves` with the result of `ProfileCurveModelAnalyzer.RecalculateProfileBottomCurves`. Both guarded statements work only on the bottom curves. The unconditional top copy sits between them, so it looks as if the bottom steps might depend on something in between. That is why it reads poorly.

I will keep the single `if` that already wraps the recalculation. The bottom uncut copy moves to the start of that block, and the top copy moves in front of it. The order of the two uncut copies changes, but each one is a `ToList` of a different collection, so neither affects the other. The key point is that the bottom copy still happens before `BottomCurves` is replaced, so it still holds the uncut curves. When `minimizeProfile` is true, `BottomCurvesUnCut` stays untouched and `TopCurvesUnCut` is still set. A test should check both flag values. When the flag is false, `BottomCurvesUnCut` should equal the flipped curves from before the cut. When it is true, `BottomCurvesUnCut` should not be assigned. In both cases, `TopCurvesUnCut` should hold the top curves from before the cut.